Storage commitment push does not work against conforming peers. The SCU sends its N-ACTION with the Storage Commitment Push Model SOP Class UID as the requested SOP Instance UID. The standard instead defines a separate well-known SOP Instance UID for this. For the same reason, incoming N-EVENT-REPORTs that carry the proper instance UID are rejected. Reports are also rejected whenever their message ID differs from the N-ACTION's, even though the SCP issues its own independent message ID. Commit requests and the reports that follow should interoperate with standard-compliant archives.

Today `SCUStoreClassCommitPush` uses the single constant `UID_StorageCommit` ("1.2.840.10008.1.20.1") for three jobs on top of its role as the class UID. It is the instance UID passed to `SendNAction` in `Commit`. It is what `ReceiveNReport` expects as the affected SOP Instance UID of an incoming report. It is also the instance UID set on the `NEventReportRsp` it sends back. The comment in `Commit` even states that the class UID is reused as the instance UID. That is wrong: DICOM defines a well-known instance, "1.2.840.10008.1.20.1.1", for storage commitment push. A compliant SCP will likely refuse our N-ACTION, and a compliant report will fail our instance check and throw.

The second issue is the check that `GetFirst_MessageID()` of the N-EVENT-REPORT equals `MessageId`. An N-EVENT-REPORT is a new request initiated by the SCP. Its message ID is assigned by that peer and has no relation to the ID of our N-ACTION. The report may also arrive on a different association. So this check rejects valid reports essentially at random, and I'm removing it outright. The response still echoes the report's own message ID through `Set_MessageIDBeingRespondedTo`, which is correct.

I'm adding a second constant, `UID_StorageCommitInstance`, rather than editing the value of `UID_StorageCommit`. The class UID is still needed as-is. The affected SOP Class UID check in the report stays at "1.2.840.10008.1.20.1", and so does the class UID on the response. Only the three instance-UID usages switch to the new constant. I'll keep the event codes and action code untouched. I should still check whether `SCUNAction.SendNAction` or anything else in the project hardcodes the class UID as an instance UID. I also need to check whether anything relied on the message ID check to correlate reports with transactions. If so, the Transaction UID is the proper key.

Tests should pin down several things. The N-ACTION request carries requested SOP Instance UID "1.2.840.10008.1.20.1.1" and class UID "1.2.840.10008.1.20.1". A report with the well-known instance UID and an arbitrary message ID is accepted and answered with status 0. That response carries the well-known instance UID and echoes the report's message ID. A report whose instance UID equals the class UID is now rejected. A report with the wrong class UID is still rejected.